Several test classes each carry their own private copy of the same reflection helper, which reads a non-public instance field by name and casts it. Most also repeat the same steps for a new team at the main menu and for pushing a scene and fetching its manager. The copies differ slightly; in particular, some search public and non-public fields while others search only non-public ones. I want one shared way of reading private fields, used the same way in every test class, so the tests stay short and behave consistently. None of the test assertions should change.

In this test class a private static Get<T>(object, string) looks up a field with the class's own BindingFlags constant F (NonPublic, Public and Instance), reads it and casts it to T. Two other small helpers use the same constant: Set writes a field and Call invokes a method by name. Get is used in the battle ticket test to read m_nItemCount and m_BattleTicket, and to reach the result scene's Sprite_Result and Label_BattleValue_1. It is also used in the homerun test to read m_TimerReqWait, m_nChanceCount, m_nTotalScore and m_nComboCount on the hit-mode object.

The reason for the change is duplication. UpgradeTests has its own Field<T> and UniformTests its own Get<T>, and those two search only Instance and NonPublic. ShopItemTests has a copy identical to this one. UniformTests also has an Open<T> for pushing a scene and fetching its manager, and ShopItemTests has an Account helper for new-team setup. Every copy is a chance to drift, and the binding flags have already drifted. I am moving the field reader onto Host as Host.Get<T>, next to the shared team and scene helpers, Host.NewTeam and Host.Push, that the other classes switch to.

I could also move Set and Call, but nothing else needs them yet. This class is the only one that writes a field (m_battleModeMyInfo) or calls a private instance method (NOTIFY_BATTLE_TICKET_REFILL). So I leave them here with the F constant, which they still use. I only delete Get and point its call sites at Host.Get. Each call keeps the same object, field name and target type, so the rewrite is mechanical and the assertions stay exactly as they are.

The main edge case is the binding flags. The shared Host.Get has to find every field the callers name. Some of those fields come from callers whose old helper searched NonPublic only, while this class's helper also searched Public. If Host.Get includes Public, Instance and NonPublic, it covers every caller and changes nothing for fields that are actually private. Inheritance is another concern: Type.GetField on a derived type does not return private fields declared on a base class. The old helpers behaved the same way, so nothing regresses, but a future caller might need to know this. A name that matches nothing makes GetField return null and the call fails at once. That is the old behaviour as well, and it is what a test wants.

Outside this class, UpgradeTests and UniformTests lose their using System.Reflection, since they no longer do any reflection themselves. ShopItemTests keeps its usings because its Tap helper still uses BindingFlags. The repeated setup code in those classes moves to Host.NewTeam and Host.Push, with a Host.Buy for the shop purchase. I still need to check that Host.NewTeam does the same steps as the removed setup code, including setting the data manager, preloading, connecting, creating the team and waiting for MainMenuScene. UniformTests relies on it to return the BTeam.

The check for this refactor is the existing suite. The battle ticket test, the result screen's win sprite and "1" label, and the homerun sequence should all pass unchanged: 5, 250, 2 after two homeruns, then the foul countdown to pause. A failure in any of them would point to Host.Get finding fields differently than the private copy did.